When saving an existing "sonstige Erwerbe" entry, the freshly created data object is overwritten by the reloaded record without ever being released, so its resources leak on every update. Also, if the reload fails, the error path can itself fail on a null object and hide the real exception.

Right now the method creates a new IErbSonstErwerb instance. For an existing entry it then assigns the result of ReadSonstigeErwerbeErbSt straight into dataObject. The first instance is simply dropped without Dispose. The catch block disposes whatever dataObject holds and rethrows. The comment there says both exits should release the object, but the replaced instance never reaches either exit. And if the read hands back null, or dataObject is null for some other reason, that unconditional Dispose would throw a NullReferenceException that masks the original error.

I'll read the stored record into a local first, dispose the original instance, and only then assign the local. If the read throws, dataObject still points to the first instance, so the catch block disposes it exactly once. Disposing before the read would leave a disposed object for the catch to dispose again. I'll also add a null check in the catch. A test should confirm the initial instance is disposed on the update path. It should also confirm that a failing read disposes that instance only once and that the original exception propagates.